Building the SVG defs block in Refactor.GetDefs depends on the database provider translating nested correlated subqueries. The symbols query, its base fills, and the part links through font_svg1_bfp get composed into one query, which is fragile and can fail or run badly. The defs output should stay the same: parts first, then base fills, then symbols, with the same XML. It should come from simple, predictable queries.

Right now GetDefs builds BaseFills as a query over font_svg1_basefills filtered by Symbols.Any on bfid. It then builds Parts as a query over font_svg1_parts filtered by font_svg1_bfp.Any, which itself nests BaseFills.Any. Each of the three is materialised with ToList and concatenated. That means the provider has to translate Symbols (an IQueryable passed in) inside two levels of correlated Any. This kind of nesting is what EF providers tend to reject or turn into heavy SQL. Symbols also gets evaluated more than once.

My plan is to materialise Symbols once into SymbolRows and collect their bfid values into a HashSet(Of Long?). I'll gather partids from font_svg1_bfp where the bfid is in that set, then filter parts and basefills against the sets in memory. The trade-off is that font_svg1_bfp, font_svg1_parts and font_svg1_basefills are read in full with AsEnumerable. Passing the id list into a Contains-based query is the other way to do it. I take this trade because these font tables are probably small, and it avoids relying on provider translation at all. The nullable Long? keys match the bfid/partid columns, so null bfids in the set still match rows whose bfid is null. The output order must not change, and the Tiny handling after the loop is untouched. A test should compare DefsText for a known symbol set against the previous output, covering a base fill shared by several symbols and a symbol with no base fill.